When the banner closes in "end" mode, the post-banner work can run twice, so the auto-start of the next round may be scheduled twice. The work should run only once, after the banner is fully hidden. Separately, the banner's two dancer sprites need to be switchable on and off from other code.

In the "end" branch, the code switches the game mode to "normal", calls hide(), and then calls hideComplete() straight away. The existing comment says hideComplete also runs from the tween's onComplete, so in this mode it fires twice. That means mainCon.Invoke("startRound", 1) can be queued twice under autoTillWin. The buttonLock release is probably harmless to repeat. I'll drop the direct call and leave the tween callback as the single trigger. That also matches the intent already stated in hideComplete, that the lock is released only after the banner has fully gone. I still need to confirm that hide() always sets up the tween with onComplete pointing at hideComplete, even in "end" mode. If it didn't, nothing would ever call hideComplete in that mode.

I'm also adding a public displayDance(bool) that sets enabled on danceL and danceR together, for the callers elsewhere. A test should check that a single close in "end" mode with autoTillWin on queues startRound exactly once and clears buttonLock.